The tests are scattered: background noise (J20) sits apart from the GM it acts on, and ScreensTests holds a standalone binding test that duplicates the sensor connection test. Each behaviour should be tested in one place, with the file describing what it covers, including J25's products page.

ScreensTests checks that every screen of the build opens on each UI. It also holds ABindingShowsTheViewModelsChange, which sets SensorsPageViewModel.Instance.BatteryText to "87 %" and looks for a label with that text. That is a binding check on the sensors page, not a screen-opening check. The sensor connection test in SensorsTests already waits for BatteryText to become "87 %". So I can fold the label check into that test, and it is probably better there because the value arrives from a real frame rather than a direct assignment. The assertion becomes that the connected block is visible and app.Shows("87 %").

Once the binding test goes, ScreensTests no longer needs its using for the sensors view models, so that import goes too. I am also updating the summary to say that J25's products page is among the screens that open. The parameters and OpenRadiation tests are being reorganised at the same time, with J20 moving next to the GM test. What has to hold afterwards is simple. Every screen still builds without error on each UI. The "87 %" label is still asserted once, in SensorsTests.